When I jump to a recognised word, the image viewer should scroll so that the word is in view at any zoom level. Today the scroll position only fits the starting zoom. After zooming in or out, jumping to a word lands in the wrong part of the image, which makes checking OCR results against the page tedious.

The word-selection code computes the scroll offsets from the word's coordinates alone. The x offset is ( Left - Width ) / 2.2. The y offset is ( Top / 2 ) - ( Height / 2 ), and the existing comment says both terms use integer division. Those constants assume one particular zoom. The code then sets ImageXView_Control.ZoomFactor to _zoomFactor, but ScrollPosition is in view pixels. As a result, any zoom other than the one the constants assume sends the view to the wrong spot. The existing comment even says the position "does not change with _zoomFactor".

My fix is to multiply both offsets by _zoomFactor. For x, I use ( Left - Width ) * _zoomFactor / 1.1, so at a zoom of 0.5 it equals the old / 2.2 and the current behaviour is kept at that zoom. For y, I use ( Top - Height ) * _zoomFactor. At 0.5 this halves the difference, which matches the old result in the comment's example: Top 301 and Height 21 still give 140 after truncation. Some odd-sized cases can now differ by a pixel, because the integer halving happens only at the final cast. Both comments need updating to say the offsets are scaled by zoom.

A test should check three things. At a zoom of 0.5, the x offset must equal the old formula. At a zoom of 1.0, both offsets must double compared with 0.5. Finally, the truncated Point must be correct for odd sizes, such as the Top 301 and Height 21 case.